The typed DataSets that back the browser forms, such as BankItemTemplateBrowserDataSet and its table adapters, are moving out of the root WelnoLix namespace into a dedicated browsers namespace. The form designer code for BankItemTemplateBrowser still refers to WelnoLix.BankItemTemplateBrowserDataSet and WelnoLix.BankItemTemplateBrowserDataSetTableAdapters, so the form no longer compiles against the relocated types. It needs to resolve them in their new home without any change to the form's behaviour or data binding. Grouping the browser data sets this way keeps the root namespace tidy and consistent across all browser forms.

Right now the designer file for BankItemTemplateBrowser creates bankItemTemplateBrowserDataSet, taxYearTableAdapter and bankItemTemplateTableAdapter using fully qualified names under WelnoLix and WelnoLix.BankItemTemplateBrowserDataSetTableAdapters. The field declarations for the two adapters use those same qualified names. The field for the data set itself uses the short name BankItemTemplateBrowserDataSet, and that resolves only because the class sits in the WelnoLix namespace. Once the generated data set and its adapters live under WelnoLix.Browsers, every one of these references breaks.

I could wrap the partial class in the new namespace, but the form itself stays in WelnoLix, and its other partial half would have to move with it. That is a much larger change. A better fix is to rewrite the fully qualified constructor calls and adapter field types to WelnoLix.Browsers.…, and to add a using WelnoLix.Browsers directive at the top so the short-named data set field keeps resolving. I keep that field short rather than qualifying it, because the directive covers it and it mirrors how the other browser forms are being treated. FinanceBankCXBrowser gets the same directive-plus-qualification treatment. A couple of the other forms also add namespace aliases for their TableAdapters namespaces. This file only uses fully qualified adapter names, so it doesn't need an alias.

One edge case is the designer regenerating the file. If the .xsd's generated namespace is set correctly, the designer will emit the WelnoLix.Browsers paths itself. If it isn't, the next designer save could revert these edits, so I should probably confirm that the dataset's custom tool namespace was updated as well. Another is ambiguity: a using WelnoLix.Browsers alongside the root namespace could clash if any same-named type still exists in WelnoLix. I'll check that no stale generated copy remains. The other half of the partial class and any code that touches BankItemTemplateBrowserDataSet row types may also need the directive.

There's little runtime behaviour to test. What matters is that the project builds, and that opening the form still fills the tax year combo and the template grid through the same adapters. A smoke test that constructs the form and loads data would catch a broken binding or a type that didn't resolve.